If the cycle length (seiriTerm) in settings is 0, the calendar breaks. Working out the day-after-start count divides by the term and throws a division-by-zero error, so the month view no longer draws all its days. With a term of 0, the calendar should still draw every day of the month and show the count without wrapping, instead of crashing.

In scriptCanendar2, both places that compute iSeiribiAfterCount wrap it into one cycle with `%= seiriTerm` and map 0 back to seiriTerm. In getBtnTitleAfterCount this happens when datespan.Days >= 0. In the second method it happens when datespan.Days > 0. seiriTerm comes straight from settings, and nothing stops it being 0, so the modulo throws and calendar building stops partway. The existing comment already notes this division by zero. The same wrapping, driven by the last end date, is in scriptCanendar (two places) and scriptCanendarDummy, so I'll fix it in all of them the same way.

I'll add `seiriTerm > 0` to each condition. A term of 0 then skips the wrap and keeps the raw count, the same as dates before the newest start already get. I could clamp the term to 1 or check it in settings, but that would change what is shown or need separate validation. Guarding where the division happens is local and keeps the existing branches as they are. A negative term would also skip wrapping, which seems right. The comments should describe the unwrapped result. The test should enter 0 for the term and assert that the calendar renders one cell per day of the month.